When writing a processed bitmap to a PNG fails, for example because the destination directory cannot be created or the save throws, the output bitmap is never disposed. Its GDI+ handle and memory leak on every failed save. The output bitmap should always be released, whether or not the save succeeds.

The method copies the processed bytes into outBmp through Marshal.Copy and unlocks both bitmaps. It then works out the destination directory from dst, creates it if the name is not empty, saves the image as PNG, and calls outBmp.Dispose() last. Dispose only runs when everything before it succeeds. If Directory.CreateDirectory or Save throws (a bad path, no permission, a locked file), the exception leaves the method and the native bitmap is kept until finalization. That is a slow leak in a tool that may process many images.

I'll put the directory creation and the save inside a try with a finally that disposes outBmp. A using block would also work, but outBmp is created well before this point and is also used by LockBits and Marshal.Copy earlier in the method. Wrapping only the save path is the narrowest change, and the exception still reaches the caller as it does today. The earlier lock and copy step probably deserves the same guard too, so I should check it. A test should point dst at a path that cannot be written and check that the exception still propagates and that the bitmap is disposed.